The bank statement import page in FinanceMod accepts an uploaded sheet but does not reliably post its payments into the students' fee rows. No test drives an actual import. I want end-to-end tests that upload a sample statement and check the resulting fee rows, covering users on both cheque-return settings.

The import handler ignores the table returned by getexceldatatable. It reads the date and member number from the wrong columns and builds a Registration query with an "a." alias that the query never declares, so nothing reliable reaches FT_FeeAllot. I am fixing the page, but the site test fixture also needs two things. First, its Root path is private, and the import tests must load a checked-in workbook under tests/ relative to it. Making Root public is simpler than recomputing the path from AppContext.BaseDirectory in each test class. Second, the seed SQL has no Master_Settings row for ChequeReturnType, so the branch where system is "2" and the user's own modes apply never runs. I am adding a row with value '2', probably tied to user 6.

The tests should pin exact FT_FeeAllot rows after user 5 imports and again after user 6 re-imports. Amounts should accumulate, the last receipt number should win for a repeated roll number, and MonthYear should be 202608. Further tests cover the missing-file message and college 14, whose seeded finance year is not the default, leaving no rows.